Some symptom journal popups never appear. The popup service finds a popup's view by deriving type names from the PopUpNames value. For SelectSymptomDeleteWarning, NavigateToSelectSymptomPopUp, SymptomSummaryDeletePopup and SymptomSavedConfirmation, the views are named after their view model, not after the popup. So no candidate matches and the popup silently fails to show. Users then miss the delete warnings, the saved confirmation and the symptom selection prompt. The service should resolve these four popups to their existing views, and every popup that already works should keep working.

Today GeneratePopUp strips "PopUp" and "Popup" from the enum name to get a base name. It then tries four spellings: the name plus "View", and the base plus "PopUpView", "PopupView" and "View". It picks the first non-abstract PopUpBase subclass in the assembly whose name matches one of them, ignoring case. For SelectSymptomDeleteWarning that yields names like SelectSymptomDeleteWarningPopUpView, but the view is SelectSymptomDeletePopUpView. The other three are similar: their views are SymptomJournalPopUpView, SymptomSummaryPopUpView and AddSymptomDetailPopUpView. Then viewType is null and we fall into the not-found branch.

I could rename the enum values or the views to fit the convention. But the enum names are probably used at call sites, and the view classes are tied to their view models, so renaming is wider than this fix. Adding yet another generic spelling rule can't work either, because these names share no pattern with their enum values. I'll keep a small static map from PopUpNames to the view name and add its entry as one more candidate. I'll use nameof against the view classes, which needs the Views.PopUp namespace imported. That way a rename breaks the build instead of silently breaking lookup. For unmapped popups GetValueOrDefault returns null. It sits harmlessly in the candidates, since type names are never null and the string comparer handles a null argument. The map holds only the four popups that resolve to nothing today, so popups that already resolve are unaffected.

A test should call GeneratePopUp for each of the four names and check that a view of the expected type is created. It should also check that a convention-named popup still resolves to the same view as before.